After the administrator tree view is refreshed, re-expanding the previously expanded service, queue, log viewer and store nodes can throw a cross-thread operation exception or misbehave, because the refresh runs off the UI thread. Restoring expansion state should work reliably without crashing the form.

The refresh walks four dictionaries, DataServicesNodes, DataServiceQueueNodes, DataServiceLogViewerNodes and DataServiceStoreNodes. For each node whose Text appears in the matching saved expansion list, it calls Expand directly. The method probably runs on a background thread, since that is the only way a plain Expand call would raise a cross-thread exception. In that case touching a TreeNode that belongs to treeView1 from that thread breaks the WinForms threading rule. I'll marshal each Expand through treeView1.Invoke with an Action lambda.

I could marshal the whole method instead, but the membership checks don't touch the UI, so wrapping only the Expand calls keeps the change small. Invoke is synchronous, so expansion still finishes before the code that follows handles the branch roots' Tag controls. Those later UI touches still need a look for the same problem. Each lambda captures its own pair, so closures are fine here. A test should refresh from a worker thread and check that the saved nodes come back expanded with no exception.